The game code is full of bare numbers that stand for named ideas: the intro song's "not started" marker (1000), how long intro screen 13 lasts (100), the size passed to each new world (1000 by 600), the pixels-to-physics scale (50) used by every world object, and the heart pickup cooldown (60). Each value is repeated in many places, so changing one means hunting down every copy and risking a missed one. I want these values to come from single named definitions, with gameplay, timing and visuals left exactly as they are now.

In the intro code, `music1count` starts at 1000. Intro screen 1 checks for exactly 1000, stops the media player and resets the counter to 0. The mouse-click exit and the S-key skip both set it back to 1000. A `MUSIC1COUNT` constant of 1000 already exists next to the field, but none of these places uses it. Screen 13 moves on when `screenTime4 == 100`. The world factory builds every `SceneWorld` with a literal 1000 and 600, while the mouse bounds check earlier in the file already uses `GAME_WIDTH` and `GAME_HEIGHT`. In the object classes, such as the sign, stalagmite, button, door, water and basket, `50f` or `50.0f` appears in both the body positions and the draw calls. The heart pickup sets `healthGainCooldown` to 60.

None of this is wrong at run time today. The cost is upkeep. The "not started" marker and the starting value live apart from the constant meant to name them. If anyone changes the world size or the physics scale, every copy has to change together, or the sprites drift away from their bodies.

My plan is to route every use through the constants. `music1count` will start at `MUSIC1COUNT`, and the check on screen 1 and both exit paths will use it too. Because it is a `const`, the field initializer can refer to it even though the declaration comes later in the class. Screen 13 will compare against `SCREENTIME4`. The doc comment that lists each screen group's length leaves out screen 13, so I'll add it. I'll also reword the `music1count` comment to talk about the constant and not the literal. The world factory will pass `GAME_WIDTH` and `GAME_HEIGHT` in all six branches, including the default. In the other classes, the scale factor becomes `SceneWorld.P2M` and the heart cooldown becomes `SceneWorld.HEALTH_GAIN_COOLDOWN`. Keeping those on `SceneWorld` puts them beside the other world-level settings that the objects already reach through `scene`.

One alternative would be to keep local per-class constants for the scale factor, since each object already has its own `*_SCALE`. But the scale has to match across every body and sprite, so a single definition is the only thing that stops them drifting apart. Another would be to leave the world size as literals and only comment them. That keeps the duplication this task is meant to remove.

For behaviour to stay the same, each named value must equal the literal it replaces. `MUSIC1COUNT` is 1000 as declared. I still need to confirm that `SCREENTIME4` is 100, that `GAME_WIDTH` and `GAME_HEIGHT` are 1000 and 600, that `P2M` is 50 as a float, and that the cooldown is 60. If any of these differ, the change quietly alters timing, layout or the physics scale. P2M is a divisor in many expressions, so it must stay a float to avoid integer division. The water and basket code also mix in `.015f` and `0.02f` factors, which look related to the scale. I'll leave those alone, since they aren't plain 50s and changing them is a separate question.

A test should check several things. A fresh game, and each exit path, leave `music1count` at `MUSIC1COUNT`. Screen 1 starts the song exactly once per viewing. Screen 13 advances when `screenTime4` reaches `SCREENTIME4`. Every level number, including the default branch, builds a scene of `GAME_WIDTH` by `GAME_HEIGHT` with the right world type. For objects, placing one at a pixel position and reading back `Position * P2M` should return that same pixel position.